The code that records a user's answer for a modified-process prompt uses local names that say nothing about what they hold. Two version-info readers are called `retriever` and `retriever2`, and the flag returned from the cache update is called `booTmp`. A reader has to trace the constructor arguments to learn which reader belongs to the host process and which to the subject process. That is where mix-ups creep in when the rule-building code is edited. The names should make the host/subject split and the meaning of the out flag obvious, with no change in behaviour.

Right now the method builds two `FileVersionRetriever` instances. One is built from `context.DriveBasedHostProcessName` and the other from `ppc.DriveBasedSubjectProcessName`. Their version, company and description feed two `ProcessItem`s. The subject item is replaced by an all-empty item when `response.ApplyToAllForHost` is set. The host item goes into a new `ModifiedProcessRuleEntry` when `ruleForMP` is null. Later, `UpdateRuleInCache` is called with an out bool that nothing reads afterward in the lines I have here. The only thing telling the two readers apart is the "2" suffix. That makes it easy to pass `retriever2.Company` into the host item by mistake, and a reviewer would not notice.

I'm renaming them `hostVersionInfo` and `subjectVersionInfo` so each use site reads as the data it supplies. I'm renaming `booTmp` to `isAttached`. I'm taking that name from what the flag probably reports about the cache entry, but I still need to check the `UpdateRuleInCache` signature to confirm its meaning before I commit to the name. I'm not pulling the `ProcessItem` construction into a helper or restructuring the null/else branches. This is one pass of clarity renames alongside similar tidy-ups elsewhere in the framework, so keeping the shape identical keeps the review trivial.

This is a pure local rename, so there are no edge cases in behaviour. The `ApplyToAllForHost` empty-subject path, the timestamps and the re-fetch of `rulesForMP` after the cache update all stay as they are. I need to make sure every reference inside the method is updated, including the else branch I can't fully see, so it still compiles. Existing tests around rule creation should pass unchanged. A useful check is one that asserts the host item carries host version data and the subject item carries subject data.